The Excel export of the layer modulus table is wrong when there is more than one non-AC existing layer. Every such layer shows the same modulus, the value of the first layer after the AC overlays, instead of its own. Separately, if the user cancels the export partway through, the half-filled workbook is still saved to disk as if it were complete. A cancelled export should leave no output file behind, and teardown should not fail when Excel was never started.

In both places that fill the modulus cells, the non-AC existing layers always read GI_Modulus[totalACoverlays + 1], whatever the layer is. The comment treats it as a single value, but each of these layers has its own entry in GI_Modulus stored after the AC overlays. So I should index with the layer counter j. That assumes j is 1 for the first non-AC layer, which the old hard-coded +1 suggests. I still need to check how j counts in both loops before I trust the offset. Both hunks must change together, or the two report layouts will disagree.

The save path sets ifSaveFile = true before it deletes the old file and calls SaveAs. The finally block then hands that flag to Close. The loops only break on Common.ifUserTerminate, so a cancel still reaches the save with partial data. I'll return early when ifUserTerminate is set. That happens before the delete, so a file from an earlier good run is not removed by a cancelled run. I'll also set ifSaveFile only after SaveAs succeeds, so an exception in SaveAs won't make Close try to save. The return still runs the finally block, so cleanup happens either way. In that block, xlApp.Quit() is called with no null check, although Workbooks.Close sits inside a try. I'll guard Quit so that a failure before Excel is created doesn't throw a second time.

A test should export two or more non-AC layers with different moduli and check that each cell matches its own layer. It should also check that cancelling leaves no new file and keeps any existing one.